The cash shop list class is hard to read because most of its locals carry generic names such as list, component, component2, transform, transform2 through transform4, gameObject and num. In the package box and button setup especially, it takes careful tracing to see which transform is the buy group, which is the reward group and which label shows the price. I want the locals in this class to say what they hold, so the code can be reviewed and changed with confidence. Behaviour, UI paths, event wiring and output must stay exactly the same.

The class builds the cash shop rows, fills in the special package box, sets its buy or reward button and price, runs a countdown for sold-out items, and closes the connecting panel after a purchase call. All of that works. The trouble is that its locals carry placeholder names. GetNoneSerise and GetSerise each fill a list called list. AllcateIcon and OnInitializeItem use gameObject and component. The package box code juggles component, component2 and component3 alongside transform and transform2. SetPackageBtn has transform through transform4. The timer keeps its remaining seconds in num. None of these names says what the value is, so every reader has to map the Find paths by hand.

I mean to rename locals only and take each new name from what the value holds, usually from the child path it is found by. In the box setup, transform becomes itemBoxGrp, transform2 becomes goodsGrp, and the labels and sprite become titleLabel, boxLabel and boxIcon. In SetPackageBtn the group transforms become btnGrp, buyBtnGrp, rewardBtnGrp and infoBtn, and the price pieces become priceLabel and currencyIcon. The row object in AllcateIcon becomes row and its component becomes shopItem, and OnInitializeItem uses shopItem too. The countdown value becomes secsLeft and its label timerLabel. The panel loaded in the finally block becomes connectingPanelObject, and both result lists become billingItems.

I could go further and pull the repeated Find and GetComponent chains into helpers, cache the transforms as fields, or fix the odd method names GetNoneSerise, GetSerise and AllcateIcon. I'm leaving all of that alone. The method names may be called from elsewhere in the project, and pulling out helpers or caching transforms would change when lookups run. Local renames stay inside their methods, so no callers or serialized fields need to change.

Some points need care even in a rename. The loop counter i and the childCount bound in the goods loop stay as they are, as does the i + 1 offset that skips the main box item. The info button setup still clears onClick before it adds a handler. In SetPackageBtn the reward branch has to keep the same condition and still assign BuyBtnClick to whichever group is active. I also need to check that the new names don't shadow anything. Because gameObject and transform are inherited members of a MonoBehaviour, renaming those locals takes away confusing shadowing rather than adding any, as long as none of the new names matches an existing field. I should confirm that, for example, that no field is already named row, shopItem or billingItems. The IAPInfo lookup tests ContainsKey with idx but then indexes by cBilling.ProductID. I'm carrying that condition over exactly and not changing it here. It deserves its own look later.

Nothing outside these methods should need to change, because every renamed name is a local. The CashShopItem delegates (getBillingItem, resetList, setShopList, listInit) and the calls to LoadUiResource, SetChild and LoadPanel keep the same arguments.

A test has little to pin down beyond unchanged behaviour. The class must compile. Both list builders must return the same items in the same order. The package box must show the same title, icon and goods text. The buy or reward group must toggle on the same condition, and the price must come from the same store metadata or fallback lookup. The timer must still stop updating above 86400 seconds and reset ttl at or below zero. A manual pass through the shop with a package box and a sold-out item would cover what automated tests probably don't.